Generated DB2 index scripts fail to run in three situations. A renamed index's DROP and CREATE come out run together. When several indexes are dropped, their DROP statements follow one another with no statement separator. An index whose column list is missing makes DDL generation crash. Every statement should stay separate in the script, and indexes without column information should still produce DDL.

In the RENAMED branch I currently append GetDropDDL and then GetCreateDDL directly. The comment there explains that, unlike the modified case, nothing separates the two, so the CREATE starts with whatever GetCreateDDL emits first, a separator only for XML indexes. For ordinary indexes that glues DROP and CREATE into one statement. I'll insert the same "\r\n" + cv + "\r\n" separator the modified case uses and rewrite the comment. XML renames will then probably carry two separators back to back. I'm assuming an empty statement between them is harmless, but that needs a check.

The loop over listOfDbObjects has the same fault: it concatenates drops with no separator. I'll add the separator after each drop, but only when the drop string is non-empty, so skipped objects leave no stray separators. Separately, idx.GetColumns() can return null, and the Replace that strips parentheses then throws. Defaulting it to "" avoids that. Tests should check the rename output, a multi-index drop containing an empty drop, and an index with null columns.